When an object with the fade-in-on-activate behaviour is enabled with a zero delay, the fade does not start from invisible. The widget or panel should always begin fully transparent and rise smoothly, as it already does when a delay is set.

Right now the enable handler decides whether to fade before it touches alpha. With a non-zero delay it cancels any pending invoke and schedules FadeIt, and the alpha reset on the UIWidget, or on the UIPanel otherwise, still runs before the fade fires. With a delay of 0, though, FadeIt runs at once and only then does the code set alpha to 0. The tween is probably begun from whatever alpha the object had when FadeIt ran. Setting alpha to 0 afterwards then either fights the tween or causes a visible jump. The existing comment even says the reset comes after a zero-delay tween has started.

The simplest fix is to reorder: fetch the widget or panel, zero its alpha, and only then call FadeIt or schedule it. I don't want a special case inside FadeIt, because the reset logic already covers both the widget and the panel. The runOnce early return and the CancelInvoke on the delayed path stay as they are. A test should check that, with delay 0, alpha reads 0 when the tween starts and then climbs toward full. It should also check that re-enabling with a delay still drops the earlier pending fade.